The IdentidadeContratoOperacional constructor's parameters are renamed from identidadeOrdemServico/identidadeOperacao to ordemServico/operacao. Handlers that build it with named arguments, such as the one for ObterContratoOperacional, still use the old names and no longer compile. They need to follow the new names. While there, stale using directives across these query handlers and mappings should be dropped so the build stays clean.

The ObterContratoOperacional handler builds an IdentidadeContratoOperacional from request.IdentidadeOrdemServico and request.IdentidadeOperacao. It passes both as named arguments and hands the result to findOneQuery.Execute with the cancellation token. The constructor's parameters are now ordemServico and operacao, so the old names break the call. I only rename the argument labels. The values bound to each parameter stay the same, so the lookup behaves as before. I could switch to positional arguments, but both values are probably identities of similar types. Named arguments guard against quietly swapping order-service and operation, so I keep them. The ObterSomaReferenciasContratoOperacional handler builds the same identity the same way and needs the same rename. Any other callers of the constructor still need a look.

In this file the ContratosOperacionais.Modelo, ModuloOperacao.Operacoes and ModuloOperacao.OrdensServico usings look unused, so I remove them. Similar leftover usings go from the sibling handlers and mappings. These removals only hold if the compiler agrees, so a build is the real check. A test should confirm that ObterContratoOperacional resolves the identity with the order-service value in ordemServico and the operation value in operacao, not swapped.